The clock on the start dashboard (Form14) does not draw reliably. Its Paint handler works out the centre of the clock panel in a way that fails whenever the panel's width or height is odd, and probably also under cultures that format decimals differently. Painting then throws instead of drawing the hands, and the form can fail as soon as it opens. I want every hand (second, minute and hour) drawn from the panel's centre at any panel size and culture, with no exception, so that the dashboard opens and its clock keeps ticking.

Every DrawLine call in the Paint handler gets its start and end points from expressions like Int32.Parse(plClock.Width / 2). In VB the / operator gives a Double for Integer operands, and Int32.Parse takes a String. So the code turns the Double into text under the current culture and then parses that text back as an integer. When the dimension is even the text is a whole number like "107" and it works. When it is odd the text is something like "107.5", and Int32.Parse rejects it with a FormatException. The comment says that at the designer size the centre is (107, 91), so at least one dimension is probably odd. That would make the very first paint throw.

The same pattern appears in all six DrawLine calls: the second hand, the hour hand drawn on the first tick, the minute hand under MinTick, the hour hand under HourTick, and the two redraws with secPen at the end. A fix to only some of them would leave the others throwing. I need to fix every call, and each one uses the centre twice on each axis.

The code itself suggests a few ways to do this. CInt(plClock.Width / 2) avoids the round trip through a string, but CInt uses banker's rounding, so 107.5 becomes 108 and 91.5 becomes 92. That moves the centre away from the (107, 91) the comment documents. Math.Floor would need another conversion back to Integer. Integer division, plClock.Width \ 2, stays in Integer from start to finish, truncates (215 \ 2 is 107) and agrees with the comment, so I use that. The hand offsets already go through CInt(myxLength) and similar calls, and I leave them alone. The subtraction for y also stays, because screen y grows downward.

I could pull the centre out into two locals at the top of the handler. That would tidy things up, but the handler reads plClock's size at paint time and I want the change to stay small and easy to review. Writing Width \ 2 and Height \ 2 directly in each call keeps the behaviour identical apart from the fix.

On edge cases: the angles and lengths are Doubles kept in the shared module and can be negative, and CInt handles that. The panel size could change at runtime through resizing or docking. Integer division works for any non-negative size, including zero, so nothing new can throw there. Culture no longer plays any part because no text conversion is left. The shared flags FirstDamnedTick, MinTick and HourTick still switch as they did, so the first-paint hour hand and the later hand updates run as before.

A test should open Form14 the way the application does and show it. It should let a few seconds of timer ticks and paints run, then check that lblSec has changed and that the hour label is a sensible value. That only holds if painting did not throw and stop the message loop. It is also worth checking that the login buttons still open their forms, so the dashboard as a whole is covered. If it can be done cleanly, forcing plClock to odd dimensions before showing the form would pin down the exact case that used to fail.